On Android, a MaterialEditor never switches to its FocusedStrokeWidth when it gains focus. The outline keeps the normal StrokeWidth in both states. The focused width should apply while the editor has focus and revert when it loses focus, because the focus cue matters visually.

In OnElementPropertyChanged, an IsFocused change calls UpdateClearButtonMode and then returns at once. The existing comment admits that the IsFocused check in the stroke width branch further down is never reached, so the stroke width is not recomputed on focus changes. UpdateStrokeWidth also decides focus from Control.IsFocused. Control is probably the outer text input layout, which does not hold focus itself; the inner EditText does. So even a call to UpdateStrokeWidth would probably pick the unfocused width.

I'll call UpdateStrokeWidth inside the early-return IsFocused branch and drop the stale comment. I prefer this to removing the early return, which could let the event fall into other branches. In UpdateStrokeWidth I'll read EditText.IsFocused instead of Control.IsFocused. BoxStrokeWidth is still set on Control and still scaled by density. A test should focus and blur the editor and check that BoxStrokeWidth equals FocusedStrokeWidth times density, then StrokeWidth times density. It should also confirm that the clear button mode still updates.